The process-protocol class `PT_HVACDDC478V127` (FCU-HVACDDC478V1.27) in `XProtocol.ProcessProtocol` declares its nested trend-slot enum `TRENDITEM` twice, so the project fails to build. There is also an earlier block of alarm-key definitions that appears to duplicate one kept elsewhere in the class. I want the class to have one definition of each. It should compile again, with the trend-logging slot order and the alarm decoding behaving as they are meant to for this controller.

At the top of the class there is a private `TRENDITEM` enum of ten members, from XP_TR_TEMPER through XP_TR_MIXH, described as the slots in controller.loggingDataForStatus. Right after it comes a `WARNING_ITEM` enum of alarm keys in the order CheckWarningData decodes the bits. Then a second `TRENDITEM` follows, documented as the slots in the order TrendDataLogging fills them. Two nested types with the same name in one class is a compile error, so the class cannot build as it stands. The leading block looks like an older copy left in place when the definitions were rewritten further down.

I keep the later `TRENDITEM`, because its comment names the concrete method that fills the slots. I drop the leading pair of enums rather than merging members, since merging would mean guessing at the slot order. The ordinal of each member is the index into loggingDataForStatus, so the order has to match what TrendDataLogging actually writes. I still need to compare the ten members here against the kept enum. If they differ, I need to confirm the kept one matches the handler.

Removing `WARNING_ITEM` is only correct if a second `WARNING_ITEM` also exists further down in the class. I need to check that before deleting. If it doesn't, CheckWarningData and anything that builds the alarm list would lose its keys, and I would have to keep this copy instead. The first check is that the class compiles. Beyond that, a test should feed a known status frame and check two things: each trend value lands in its expected loggingDataForStatus slot, and each alarm bit maps to the right key.